Across the rose import sponsors, many methods assign a freshly built value to a local variable only to return it on the next line. This adds noise without meaning. Clean up these methods so they return the value directly, with no change in behaviour.

In this file, the makeObject override that builds a LinearDimensionUV stores it in a local named result and then returns it. The method near the end that builds a TextBundle from fd, tbFormat and textangle does the same with a local named tb. Neither local is read again, checked or changed before the return. The same pattern shows up across the other dimension sponsors and accessor classes. I'm handling it as one consistent pass rather than fixing files at random.

Returning the constructor call directly keeps the arguments, the casts and the evaluation order exactly as they are. The tbFormat adjustment that sets the 32 bit when (tbFormat & 240) == 0 stays in place before the return. The comments saying the dimension starts with a null header and is filled in later by doForceAssociation still hold and stay as they are. Since nothing observable changes, the existing import tests should still pass. A test should confirm that makeObject returns a LinearDimensionUV carrying the current dimension style.